Each hover helicopter (the Chinook and the Apache) carries its own copy of the destruction effect: the same particle fields and the same death handling that spawns an explosion and smoke, cleans them up and removes the unit. Any fix or tweak has to be made twice, and a new hover unit would need a third copy. This death behaviour should be shared by all hover aircraft, and should look the same in game as it does now.

Right now UnitChinook and UnitApache each declare serialized mParticleOnDestroyed and mParticleSmoke fields. Each overrides OnDeathEnter with the same code. It spawns both systems at the unit's position with a 270° X rotation, destroys the explosion after its duration and the smoke after duration plus startLifetime, then calls RTSObjDestroy(false). The Apache copy even has a comment the Chinook one lacks, so the two have already started to drift. Both classes derive from UnitAirHover, so I'm moving the fields and the override into that abstract base, and the Chinook keeps only its rotors. I could add a helper that both subclasses call, but that still leaves two overrides to keep in step, and every hover unit needs the effect anyway.

The serialized fields keep their names when they move up to UnitAirHover, so Unity should probably keep the prefab references. I still need to check the Chinook and Apache prefabs in the inspector. UnitAirHover doesn't seem to override OnDeathEnter yet, but I'll confirm that, and I'll also check whether any other hover subclass overrides it without calling base. A null prefab will throw on Instantiate, the same as before. A test should kill each helicopter and check that both effects spawn and clear on schedule and that the unit is destroyed exactly once.